In this main window info control, the loops over a grade's subject list name their loop variable `items`. The name reads like a collection, but each value is a single subject, a DetailDisciplineInfo. It also sits right next to the outer `item` variable, which is a grade, so the scan-count refresh and the new-subject merge are easy to misread. I want each of these loops to use a name that says plainly it holds one subject. Behaviour, the order of the counts and the checked-state logic must stay exactly as they are.

Today three places iterate a grade's subjects with a loop variable called `items`. The first clears IsHightLight on every entry of item.DetailDisciplineInfoList. The second builds DetailDisciplineInfo objects for subjects the server has and the local grade lacks. The third is the biggest: for each subject it builds the cache path from AppDataCacheDir, ExamID and PaperID, reads correct and error data, tallies scanned, uploaded and matched counts, and sets IsChecked. In all three, `items` is one subject, yet the plural name suggests a list. It also sits one character away from the outer `item`, which is a grade.

The need is readability, not a fault in behaviour. In the counting block it is easy to mistake `items.StudentsNum` for something on the grade, or to wonder whether `items.GetCorrectData` runs over a collection. In the merge block `items` is an element of serverChild, which comes from the Kc sequence after removing hadChild. It is passed as the subject argument to the DetailDisciplineInfo constructor, between the server grade's Name and Stu. Naming it `subject` makes that argument order self-explanatory.

I'm choosing `subject` because the comments in this code already speak of subjects. Examples are "A new subject takes its grade name…" and "The subject is checked only when…", so the code and its comments will use the same word. I could have used `discipline` to match the type name, but the comments would then disagree with the code. I also keep the outer `item` and the inner `itm` as they are. Renaming those would widen the change past what confuses readers, and `itm` loops over tempList entries, which are not subjects.

The rename has to be complete inside each loop body, or the code won't compile. In the counting loop that covers PaperID in tempDir, both GetCorrectData and GetAllErrorData calls, StudentsNum in the equality check, and the IsChecked, ScanedstudentsNum, UploadedStuNum and MatchStudentNum assignments in both the directory-exists branch and the else branch. I need to check that no `subject` identifier already exists in those scopes. A clash with a field or local would either fail to build or shadow something quietly. I also need to check that the error-data loop over tempList still uses `itm` and not the subject variable.

No edge cases change. The directory-missing branch still zeroes the three counters and clears IsChecked. The finishCount check against StudentsNum is still strict equality. The counters still keep running totals across the correct pass and the error pass, because only the name of the enclosing loop variable changes. The merge still adds the new children to item.DetailDisciplineInfoList, and the null and empty guards around the highlight reset stay where they are.

No other files need to change, since these are locals. A test should pin down that behaviour is identical. Using a temporary cache directory with a known set of correct and error sheets, the refresh should produce the same scanned, uploaded and matched counts and IsChecked values as before. A subject with no cache directory should end up at zero with IsChecked false. A server grade with an extra subject should produce a child built from the server grade's name and students.